The shrink box window no longer builds now that the settings have become an object graph under `Settings.Values` rather than a namespace tree. The window must still read the current shrink feature settings, including after the settings object is replaced, as happens when tests swap in temporary settings.

The window reaches the shrink settings through a using alias, `ShrinkSettings = WindowTop.Settings.Values.Features.Shrink`. An alias can only name a type or namespace. With `Features.Shrink` now probably a property on the live settings object, the alias no longer resolves. The other settings consumers are losing their `using WindowTop.Settings.Values.Features` lines for the same reason, and they get a private accessor instead. For example, `Anchor` now returns `WindowTop.Settings.Values.Features.Anchor`.

I'll do the same here: a private static expression-bodied property named `ShrinkSettings`, typed as the shrink settings type under `Settings.FeaturesType`. Keeping the name means none of the window's call sites need editing. I prefer a getter to a cached static field because it looks up `Settings.Values` on every access. If the settings are reloaded or replaced, which tests seem to do through `StandIns.UseTempSettings`, the window still sees the current object and not a stale one. A test could probably check that a shrink value changed after such a swap is the one the window reads.